The logic that turns a WIA COMException into a WiaError sits inline in one catch block, so nothing else can reuse it and it cannot be tested without driving a real scan. I want that translation usable and checkable on its own. Known HRESULTs should still give their mapped error, and unknown ones should still keep their code and message.

Right now the catch for System.Runtime.InteropServices.COMException looks up ex.ErrorCode in WiaErrorCodes.CodeMap. On a hit it logs the hex code with the error's Id and adds the mapped error to _errors. On a miss it logs the raw code and adds WiaError.CreateCustom(ex.ErrorCode, ex.Message). Because this is tied to the scan path, I can't assert the mapping without a scanner. I'm moving it into an internal static method that takes the exception and returns the WiaError. The catch then just adds whatever it returns, and resultItems is still returned afterward. Logging stays inside the helper so every caller logs the same way.

I'm making it internal and static rather than an instance method because it touches no instance state, so a test can call it directly. That probably needs InternalsVisibleTo for the test assembly, which I still have to check. Tests should pin two cases: a known HRESULT returns exactly the CodeMap entry, and an unknown HRESULT returns a custom error carrying its code and message.